When the ninja is tapped several times quickly during an endless run, it grows a little more with each tap and stays enlarged. Rapid taps should still give the swell feedback, but once things settle the ninja should be back at its original size. A bigger ninja changes what the player sees and probably how it collides.

In NinjaManager, Swell records currentScale from the current localScale.x on every tap. It then tweens up by 25% over 0.1 and, on completion, SwellDone tweens back to currentScale. If a second tap comes while the ninja is already enlarged or mid-tween, currentScale captures the inflated size. The return tween then settles on that larger value, so each rapid tap compounds the growth. I add a swelling flag. Swell only captures the base scale when no swell is in progress. SwellDone's return tween gets an onComplete that calls a new SwellOver method, which clears the flag. That way a tap that lands during the shrink phase also keeps the original base. Resetting the flag in SwellDone itself would leave that case open.

In the game test, I record localScale.x right after the endless start. Then I hold and tap the ninja three times in a row, wait 0.5 seconds so every tween finishes, and assert that the scale equals the recorded value.